When the PK cache is generated across several brands, the versioned-path lookup for each brand's assemblies is built with whatever brand DLL prefix the last SetBrandInformation call left behind. The base DLL names in the version list already include the brand prefix, so the lookup key can come out wrong and the load can fail, depending on which brand was active earlier. Cache generation should give the same result no matter which brand was active before it started, and it should leave the caller's brand state as it found it afterward.

GeneratePKCacheForBrand resets m_sBrandFolder and then sets it from the brand's BackendName. It never touches m_sBrandDllPrefix, and a comment says so openly. LoadVBNETAssembly builds its lookup key from that prefix, so it picks up leftover state from the last SetBrandInformation call. The version-list base names already carry the brand prefix, so keeping a stale prefix probably doubles it, or mixes in a different brand's prefix. The fix is to clear m_sBrandDllPrefix next to m_sBrandFolder at the start of each brand, so the key becomes the base name alone. I could instead set the prefix from the brand, as the folder is set. That would still add the prefix on top of names that already have it, so clearing it is the right choice.

Clearing the prefix is a new side effect on the caller's state. GeneratePKCache already saves and restores m_sBrandFolder and m_iCurrentBrandID, so m_sBrandDllPrefix needs the same snapshot and restore. Otherwise later GetObject calls lose the active brand's prefix. The other class with the same pair of methods needs the identical fix, and its doc comments need to mention the prefix. The comments here should explain why the prefix is cleared. A test should set a non-empty prefix through SetBrandInformation, generate the cache for several brands, check that every assembly resolves, and check that the prefix is unchanged afterward. The null-brand path should also end up with an empty prefix.